The label placement code in ObdaLix.LabelLayout still uses the Torlafen-prefixed geometry types (TorlafenDRect, TorlafenDSize). The rest of the codebase is moving to the Alfa-prefixed names (AlfaDRect, AlfaDSize, AlfaDPoint, and others). This file should take and return the Alfa-named types so that callers who have already switched still compile. Placement behaviour must stay exactly the same.

PlaceLabels takes a collection of (ObdaLixObject, TorlafenDSize?) pairs and a padding value. It builds a LayoutGraph, runs the labeling, and reads the placed label boxes back into a list of (ObdaLixObject, TorlafenDRect?). The comment says only item nodes are read back and source order is kept. The problem is purely about names: the shared geometry types are being renamed from the Torlafen prefix to the Alfa prefix across the project. Other consumers, such as the portfolio trend line and adoption diagram classes, already refer to Alfa-prefixed types (the adoption diagram uses AlfaDSize and AlfaDPoint), so this method's signature would no longer match what callers pass.

I will change the signature's tuple element types and the internal result list to the Alfa names. The new AlfaDRect is built from the placed YRectangle's X, Y, Width and Height, exactly as before. I will not add adapters or keep Torlafen overloads, because the rename happens everywhere and shims would only keep the old names alive. I still need to check any using directives and the callers of PlaceLabels elsewhere. A test should pin that the returned rectangles and their ordering are unchanged for a fixed input.